Enums that declare an alias name ahead of its real member, such as SignalGain300UV before PACK_SIGNALS_24, do not come out well under XML serialization. Saved XML should name the real member and round-trip reliably, without changing the numeric values code relies on.

This packet-type enum declares SignalGain300UV before PACK_SIGNALS_24, and the two share the value 0x0A. Many enums across the solution have the same pattern: a compatibility alias is declared first and forward-references the canonical member. For duplicate values, XmlSerializer's name choice probably depends on declaration order, so the alias can end up in the XML instead of the real name. I don't want to reorder members, rename anything or drop the aliases, because other code uses those names. Marking each leading alias with XmlIgnore hides it from the serializer and leaves its value and its use in code untouched. Each file that gets the attribute also needs a System.Xml.Serialization import.

Aliases declared after the canonical member, such as Good = OK or EEG = DataSignal, I leave as they are. I still need to confirm the serializer treats them as I expect. One edge case needs a look: stored XML that already contains an ignored alias name would probably stop deserializing. A test should serialize PACK_SIGNALS_24 and check that the element text is "PACK_SIGNALS_24". It should also round-trip the value.